The employee import in the QuickBooks datasource tracks whether a page of results contained any records using a flag called "clients available". That name is misleading in the employee-fetching code and makes the paging logic harder to read. The flag should be named for employees, with behaviour unchanged.

In the employee query method, a boolean is set to false before the response is parsed. It becomes true as soon as the loop over lQueryResponse.Employee starts, and afterwards it decides whether mEmployeeStart moves forward by 100 so the next page gets fetched. The variable is called lClientsAvailable, probably because this block was copied from the client import. Nothing is wrong with the logic itself. The name just suggests the method is paging clients, which is confusing when I'm reading or debugging the employee sync.

I'm renaming it to lEmployeesAvailable in all three places: the declaration, the assignment inside the foreach, and the check before mEmployeeStart += 100. It's a local variable, so nothing outside this method is affected and no other files need to change. The same page-continuation condition still applies: one employee in the response is enough to ask for the next batch. There's no behaviour to test. A build is enough to confirm the rename is complete.